Switching the article key of a UTD confirmation schema, for example from BARCODE to ARTICLE, damages the schema whenever other names contain the key's text or the item already has a field named like the new key. A schema whose item declares BARCODE as the key plus ARTICLE and BARCODEEXTERNAL fields comes out with two ARTICLE fields and a renamed BARCODEEXTERNAL. In JSON that means duplicate property names. Only the item's key field should be renamed. Unrelated names must stay as they are, and the result must hold exactly one field with the new key name, for both the XML and JSON schemas.

Today SetArticleKey in both UtdConfirmSchemaXml and UtdConfirmSchemaJson works out the current key tag and then runs a plain text replace over the whole schema. The XML code even says so: switching from ARTICLE to BARCODE also turns the ARTICLE inside SUPPLIERARTICLE into SUPPLIERBARCODE. The reverse case is worse. With BARCODE as the key and the item also declaring ARTICLE and BARCODEEXTERNAL, the replace produces a second ARTICLE and turns BARCODEEXTERNAL into ARTICLEEXTERNAL. For JSON that means a duplicated property name in the same object.

The fix is to stop treating the schema as text. Each class already parses the schema and locates the item node in Validate, so I can load the text into a schema object, validate it, and then rename only the key entry of _itemNode. For XML that means finding the element named after the current key and setting its Name. Any other element already carrying the new name is dropped so the key takes its place. For JSON I take the key's property node, remove it and store it under the new tag, which replaces any existing property of that name. Then I return Text. A smarter regex with word boundaries would still touch names and values outside ITEM, so working on the parsed node is the cleaner route. Because SetArticleKey now depends on Validate, bad input like "<x/>" or "{" has to keep failing with "Некорректная схема". That path still needs a look.

Leaning on Validate makes its failure behaviour matter. Right now a failed analysis sets the key to SupplierArticle so that the lazy getters stop retrying, which leaves a key that no schema actually declared. I'll let the key stay None on failure, so the getters validate again, and update the doc comments to match, including the note on UseSpecificationField. In the XML analysis the local node is reused across the REPLY, ACCEPTED and ITEMS levels. If a level has no complex type, the node from the previous level survives, so I reset it to null before each lookup.

The tests need one case per format: a schema keyed on BARCODE (probably ud) with ARTICLE and BARCODEEXTERNAL added to the item. After switching to Article, GetArticleKey must return Article. The XML text must contain name="ARTICLE" exactly once. The JSON must parse with duplicate property names treated as an error and must still hold BARCODEEXTERNAL under the item properties.